The routine that decrypts an incoming message's payload is hard to read and maintain. Its working variables have names like `debug_byte_array`, `debug_byte_array2` and `byte_array`, which hide what they hold: the AES key, the IV and the decrypted output. The length left after trimming padding is called just `Real_Data`. Anyone checking the decryption has to trace each array by hand. The local names should say what each value is, with no change to how the buffer is decrypted, trimmed or rewritten, so the code can be reviewed and changed with confidence.

Right now the routine copies the bytes of `Incoming_Data_Buffer` from index 4 up to, but not including, the last byte into `Data_Part_List`. It sets a `Rijndael` object with `PaddingMode.None`. The key comes from a 16-byte placeholder array called `debug_byte_array`. The IV comes from `debug_byte_array2`, whose first byte is taken from `Incoming_Data_Buffer[3]`. It decrypts through a `CryptoStream` into a `MemoryStream` and stores the result in `byte_array`. It then reads the last decrypted byte as a padding length. It subtracts that from the length only when the length is strictly greater. Finally it removes everything from index 4 onward in the buffer and appends that many decrypted bytes. The logic is fine, but "debug" in the names suggests leftover scratch values, and it hides that these arrays are the real key and IV.

I want to rename locals only. The key array becomes `AES_Key`, the IV becomes `AES_IV`, and the output becomes `Decrypted_Bytes`. `Real_Data` becomes `Real_Data_Length`, since it holds a count and not data. I also want to keep the declaration order and the early `= null` initialisation of the output. That way the change reads as a pure rename and nothing about control flow or null handling moves. I could pull the key and IV setup into helpers, or switch to `using` blocks for the streams. Both would mix behaviour-adjacent edits into what should be a readability pass, so I'll leave them for a separate change.

Edge cases stay exactly as they are. A zero-length decrypted result skips the rewrite. A padding byte that is equal to or larger than the length leaves the full length in place. The loop still copies indices 0 up to, but not including, the trimmed length. Because every name I touch is local to this try block, nothing outside it should need changes. I'll still search the file for the old names in case one is reused in a similar routine nearby. I'll also keep the existing `// Key placeholder` and `// IV` comments.

A test should pin down behaviour rather than names. Take a fixed incoming buffer with known header bytes, an encrypted payload and a trailing byte, run it through the routine, and compare the resulting `Incoming_Data_Buffer` byte for byte against what the current code produces. One case should have a padding byte smaller than the decrypted length. Another should have a padding byte at least as large, to lock in the non-trimming branch.